The generated message class that carries the community trends style config no longer matches the `CommunityTrendsStyleType` enum it uses. It still names the enum's zero member by an old name. That name is in the field's default and in every "is this the default?" check, so the project does not build. The class should again refer to the zero member under its current name. Wire behaviour must stay the same: an item with no style type is not written, merges ignore it, and it does not change the hash. Other generated messages are being brought in line in the same pass.

In this class the `confType_` field starts out as `CommunityTrendsStyleType.None`. The same member is the default that `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom(other)` compare against. A value equal to it is skipped: it is not hashed, not written under tag 8, not counted in the size, and not copied during a merge. The enum's zero member is now exposed as `CtstNone`, probably after the `.proto` enum was renamed with a type prefix. So all five references point at a member that is no longer there. Sibling messages that hit the same kind of rename are being fixed alongside, for example `ActGameCfgType` now using `AgctNull` and `PluginSexType` using `Unknown`.

I could add a `None` alias to the enum instead. But it is generated code and would probably be overwritten on the next regeneration, and aliases in proto enums need extra options. I'd rather point the message at the real member. The five sites must change together. If `WriteTo` and `CalculateSize` disagree, the length prefix will not match the bytes. If `GetHashCode` and `Equals` disagree, equal messages can hash differently. The comment above the hash check still describes the default as None. That wording still fits loosely, so I am leaving it as it is.

One assumption needs a check in the enum definition: `CtstNone` must have the value 0. Otherwise the zero-value skip stops matching proto3 semantics and old payloads decode differently. A test should pin down several things. A fresh instance reports `CtstNone` and serializes to zero bytes. A non-default style type survives a round trip under tag 8. Merging from an instance left at `CtstNone` does not overwrite a set value. Two default instances hash alike.